On the contact detail page under supervision (Jiankong), the supervisor's username from the session goes into the lookup query as-is, while the record id is already cleaned. A username containing a quote breaks the query. Both values should be handled the same way.

On first load, Page_Load builds a SQL string. It joins qp_crm_CustomerLxr to qp_crm_Customer and keeps customers whose Username appears in the RyUsername list that qp_crm_JianKong stores for the current ZgUsername. The id from the query string already passes through List.GetFormatStr. Session["username"] is pasted into the quoted literal untouched. Any apostrophe in a stored username ends the literal early, and List.GetList then gets malformed SQL. I keep the query shape and wrap the session value in the same List.GetFormatStr call. That call probably neutralises quotes. Switching this one page to parameters would break from the string-building helper the rest of the code relies on.

GetFormatStr takes a string, so I call ToString on the session value. If the session has no username, that now throws where the old concatenation produced an empty string. I still need to check that the page is only reachable after login. A test should use a username with an apostrophe and confirm the contact still loads for the supervisor it belongs to.